The NetConfig UDP discovery code hardcodes the port numbers 18263 and 18264 as bare literals in several places, across more than one file. Client and server sides must agree on these values, and with magic numbers scattered around it is easy for them to drift apart or be changed in only one spot. The ports should be defined once, with names that say which side listens on each, and every socket should use them.

Today this file binds its receive socket to IPAddress.Any on 18263 and broadcasts on 18264. When it answers a specific peer, it builds an IPEndPoint from the address bytes in ep2 with 18264 again. The other side, the transmit and listen threads, mirrors this. It sends requests to 18263, both by broadcast and directly to an address, and listens for replies on 18264. The pairing is right, but nothing in the code ties the two numbers together. A reader has to trust the comments, such as "incoming messages on 18263", to tell which port means what.

I'll name them by role in the shared Constants class: UDP_NETCONFIG_CLIENT_LISTEN_PORT for 18263 and UDP_NETCONFIG_SERVER_LISTEN_PORT for 18264. Constants already holds BROADCAST_ADDRESS, so the ports belong beside it rather than in private fields in each file. The values must stay exactly the same, because deployed peers speak on these ports. Every literal use has to switch, here and in the transmit/listen file. The inline comments can keep their numbers as documentation. A test only needs to check that the two constants still equal 18263 and 18264 and that the client sends to the port the server listens on.